The On hook classes for Newtonsoft.Json.Linq types, such as JContainer, JsonCloneSettings, QueryExpression, CompositeExpression and PathFilter, each declare their orig_/hook_ delegate types inline, mixed in with the event definitions. This makes the event code hard to read, and the delegate signatures are hard to review against the reflection lookups. The delegates should be declared separately from the events, with their public names, signatures and EditorBrowsable hiding unchanged, so existing hook handlers keep compiling.

Right now the JContainer hook class declares orig_ctor and hook_ctor, plus orig_ctor_JContainer_JsonCloneSettings and hook_ctor_JContainer_JsonCloneSettings, between its GetConstructorInfo helpers and the ctor events that use them. The sibling classes do the same. JsonCloneSettings even declares orig_cctor and hook_cctor with no event using them nearby. Each delegate has to match the parameter types passed to GetConstructor or GetMethod, and scattering them through the event code makes that hard to check. I want one place per type that holds only the delegate declarations. The event bodies stay where they are, so the Add and Remove calls with GetConstructorInfo stay the same.

The approach is to take the delegate declarations out of these files and turn the static classes into partial classes, so the other part can declare the same nested names. I could move the events out instead, but the events hold the lookup logic, and keeping them in place lets the files stay focused on that. For JContainer I remove both constructor delegate pairs. The events still refer to hook_ctor and hook_ctor_JContainer_JsonCloneSettings by their plain names, so whatever declares them must be a nested member of the same class, not a separate type. I still need to confirm that this class is declared partial the same way as the others. A compile check is the main test. A small test that adds and removes a hook_ctor handler on JContainer should also keep working, along with a check that the delegates are still public and still carry EditorBrowsableState.Never.